Rebooting an RDS instance without naming a RESULTDATASET does not behave like the other RDS steps. The activity reads the wrong binder property for the dataset name. Reboot should accept the usual optional dataset parameter, and the RDS lifecycle test should cover a reboot that has none.

The reboot activity currently calls RDSSteps.SetDataset with binder.RDataset. The other RDS activities appear to go through binder.Dataset, so the reboot step probably ties its result to a different, reboot-specific property. That property likely stays unset when RESULTDATASET is left out, or it does not follow the shared optional-dataset handling, and the step then fails or misbehaves. Switching to binder.Dataset lets reboot resolve its dataset the same way as create, modify, list and delete. I still need to check how SetDataset treats an empty name, and whether RDataset is used anywhere else before it can be dropped.

In the RDS lifecycle test I'm keeping the existing reboot step that has RESULTDATASET="rebooted" and adding a second reboot_instance step that passes only INSTANCEID="rds-main". That pins both paths: the named dataset still gets filled, and the unnamed call runs without error. The rest of the sequence stays as it is.